Our REST client attaches its own certificate validation handler to the process-wide server certificate validation callback before each request and detaches it afterwards. When several requests run at the same time, from Get, PostFormData or the chunked upload loops, on one or more client instances, these updates can overwrite each other. A handler can then be missing while a request is in flight, or be left attached after every request has finished. Requests should keep working when issued concurrently, and once they all complete the global callback should be back to what it was before.

Every request path follows the same pattern. Before the request, it reads ServicePointManager.ServerCertificateValidationCallback, combines it with the instance's validation delegate using Delegate.Combine, and writes the result back. In a finally block it does the reverse with Delegate.Remove. There are eight such places: the combine and remove in Get, in PostFormData, and inside each of the two chunked upload loops, where the pair runs once per pass of the while loop. Each one is a read followed by a write on a static, process-wide property, and nothing coordinates them.

That gap is where the trouble comes from. If two threads read the same current value, each builds its own new delegate and the second write discards the first. A lost combine means a request can go out without its validation handler. A lost remove leaves a stale handler attached for good. A combine and a remove that interleave can also undo each other. Because the property is static, it does not matter whether the threads share one client instance or use different ones.

My fix is a single private static readonly lock object that wraps each read-modify-write. It has to be static: a per-instance lock would not stop two clients from racing on the same global property. I want the lock held only around the assignment, not for the whole request, so concurrent requests still overlap on the network and only the short delegate update is serialized. Interlocked.CompareExchange would be the lock-free choice, but it needs a field passed by ref and this is a property, so a plain lock is the simplest correct tool. I am leaving the overall shape alone, meaning combine before the request and remove in finally, because changing when the handler is active would change behaviour beyond fixing the race.

On edge cases, concurrent requests on the same instance add the same delegate more than once. Delegate.Remove takes out only the last matching occurrence per call, so each finally removes exactly one copy and the count balances out once every request finishes. In the upload loops the combine sits inside the try and the remove in the finally, so the pairing holds on each pass even when one throws. What the lock cannot cover is other code in the process that assigns this callback without taking the same lock. That still needs a look, and if such code exists it should probably go through the same lock or be made to stop touching the property.

Nothing outside this class should need to change. The tracing, timing and request construction around these blocks stay as they are. All eight sites need the same treatment, though; one unguarded site is enough to bring the lost-update race back.

A test should start many threads that call the combine and remove paths at the same time, across both a single instance and several instances. Once they all join, it should assert that ServicePointManager.ServerCertificateValidationCallback equals whatever it was at the start, with no leftover entries in its invocation list. A second check should confirm that, while a request is in flight, the instance's validation delegate is present in the invocation list, so a handler is never dropped during a request.